Switching the result list to another view, such as moments, rebuilds the list through a separate scroll-cache queue rather than from the result's own grouping. The photo the user was looking at is tracked in that queue too. Switching views should rebuild the list from the same grouping the grid uses, so the moments view matches the grid's view. It should also bring the user back to the photo that sat in the middle of the view before the switch.

Today the view-change task does several things in turn. It pushes sScrollToItem into oCurrentScrollCache.idQueue under a lock, then calls initializeAddingGroups with oResultHeader.iOrderByID and ClearAlbum(false). It clears imageListView1 from the background task, then runs fillCache(NewView) and refreshCache. The handler that captures the middle item from GetMiddleItem also works on the cache: it moves SelectedID to the head of idQueue and calls MiddleClicked. So the remembered photo and the rebuilt view both live in a second structure beside the result list. The normal grouping path already rebuilds the list and scrolls to ScrollToItem when it is not empty.

I'll send both paths through that existing machinery. The middle-item handler only stores SelectedID in ScrollToItem. The view change stores sScrollToItem the same way when it is non-empty. It then sets CurrentView and clears the list in one UIThread call, and calls objScanPhotos_onGroupCreated(0.99f, true) so the moments branch follows the grid's view. One edge needs a look: an empty sScrollToItem leaves any earlier ScrollToItem in place. SuspendLayout and ResumeLayout still run on the task thread. Related code that reached the list through PhotoOrganizerController's oMainView, or activated MainForm.Instance, has to move to AppForms.oOptions. A test should check three things: a view switch lands on the remembered photo, a middle-item capture followed by a switch returns to that photo, and the moments view shows the same items as the grid.